The server's main window no longer fits the shared libraries the other Mailroom modules now use. It still takes its log levels from the old common module, reads its command line by hand through option lookups and string conversions, names batch modes by their old constants, and builds the mailroom object without a licence provider. The window should log with the shared log levels, accept the modules' common options (-U, -P, -B, -NoBoost) plus the batch manager instance -I 1 or -I 2 with typed values, and start the mailroom under the current batch-mode names and licensing, so the server builds against the shared code again.

frmMain refers to Galtarix.Mailroom.Common.modMain.eLogType in many places: the m_eErrType field of ActionInfo, the Log routine and its Select Case on leERROR, leWARNING and leINFO, the error and warning counters in ActionDetailedDescription, and the signature of the handler for m_objMailroom.DetailedDescription. That handler signature has to match the event the mailroom raises, so if the mailroom now reports LogLevels the form cannot keep the old enum. I will import Galtarix.Mailroom.Logger and switch every use to LogLevels.Error, Warning and Info. The Log routine otherwise stays as it is, with the padded "[Error]  ", "[Warning]" and "[Info]   " tags and the running entry number, so the log columns still line up.

The activation code builds a clsCmdLine and asks IsOption("B"), GetOptionParameter("B") and so on, converting with CInt. That loose parsing throws on a non-numeric value and spreads knowledge of option letters through the form. Instead of keeping a hand-written lookup class, I will let CommandLineParser from Galtarix.Transformation.Shared.CommandLine fill a clsCmdLine that inherits the modules' common options and adds an Instance property (short name I, default 0). AllowHyphenParameter is set because the options are written with a hyphen. The form then reads BatchId, Username, Password, Instance and NoBoost directly.

The conditions change shape, so I should check they keep their meaning. -B is now taken only when BatchId is greater than 0; otherwise m_lBatchId stays -1, which already means "not started for a batch". Username and Password are taken only when not empty, which matches leaving user and password as empty strings. Instance is looked at only when it is not 0; an explicit -I 0 used to land in Case Else and give the default mode, and now it skips the block and keeps the same default, so the result is equal. Only 1 and 2 pick a server and change the window title. I still need to check how the parser reacts to a malformed number and whether it skips the program path that Environment.GetCommandLineArgs puts first.

The batch mode enum members have new names: FTS_BATCHMODE_NONE becomes Both, FTS_BATCHMODE_A becomes Server1, FTS_BATCHMODE_B becomes Server2. The kfsBatchMode alias import stays, so only the member names change, including the initial value of batchMode.

The clsMailroom constructor now takes a licence provider first. The new modMain already loads m_IOEM and hands it a licence through KcLicenseProvider before the form runs, so passing a new KcLicenseProvider here follows the same source; the other arguments (batch mode, Nothing, "") stay the same. Other callers of that constructor, if any, probably need the same change and still need a look.

For tests, I want parsing cases: "-I 2 -B 5 -U name -P pw -NoBoost" should give Instance 2, BatchId 5, the user and password, and NoBoost true; with no arguments Instance should be 0 and BatchId not positive. The mapping from Instance to batch mode should yield Server1, Server2 and Both for 1, 2 and anything else. On the logging side, a DetailedDescription with LogLevels.Error should raise m_NumberOfErrors, one with Warning should raise m_NumberOfWarnings, and Info should raise neither.